When a pipe's label is printed from Print Pipe Label to an A4 printer, it does not reliably land whole on the page. The pipe number and the detail lines (coil number, thickness, length and so on) can come out the wrong size or run off the edge and get cut off. The label should always print entirely inside the page, at a size that fits the paper, including long pipe numbers and long lines. This matters because a clipped label is unreadable on the pipe. An automated check should confirm the printed output stays on the page.

DrawLabel takes the page bounds as a Rectangle in hundredths of an inch. It shrinks the rectangle by a twentieth of its width and height on each side and takes the line height as the rectangle's height divided by the number of lines plus five. It then builds the number font at 1.2 line heights and the text font at 0.6, both with GraphicsUnit.Pixel. The pipe number, the Code 39 bars and the lines are all placed from that rectangle.

I see two causes. First, the fonts are sized in pixels but the rectangle is in hundredths of an inch. On a printer's Graphics those units probably do not agree, so the glyphs are not the size the layout assumes. Second, nothing looks at width at all. The line height comes only from the page height, so a long pipe number in the bold font, or a long line, can go past the right edge even when the units agree.

My plan is to work in one unit. I will set g.PageUnit to Point and convert the page rectangle to points by multiplying by 0.72. The inset, the fonts and the barcode rectangle then all share that unit. A RectangleF keeps the fractions the conversion produces. For width, I will measure the number and every line with MeasureString at the height-based line size and take the widest. If that is wider than the inset rectangle, I scale the line height down by the ratio. Because both fonts are proportional to the line height, text width scales roughly linearly, so one pass is enough. MeasureString adds a little padding, which only makes the fit a bit more conservative. I only ever shrink, never enlarge, so short labels stay as they are. The measuring goes in its own small function that builds the same two fonts, so the measured size matches what is drawn. I would rather do this than add a fixed font cap or clip the text, because those either waste space on large paper or still lose characters.

The barcode rectangle also uses the line height, so it shrinks with the text and stays under the number. Its width is the rectangle's width in points. DrawCode39 still needs a look to confirm it draws inside whatever rectangle it gets, whatever the unit. Nothing else should need to change apart from callers that pass the page bounds, and those stay in hundredths of an inch.

The test should go through the real screens. It adds a pipe on frmPipeAddEdit with known values, sets g_strPrinterName to the A4 CUPS-PDF queue DPS-A4 that .ci/run sets up, and presses Print on frmPipePrintLabel with no message boxes expected. It then waits up to 60 seconds for a non-empty PDF in ~/PDF written after the print started. I set that start time one second early to allow for timestamp rounding. Running pdftotext -bbox on the PDF gives the page size and every word's box. The test pins two things. First, the pipe number, the coil number, "Thickness:", "19.05", "Length:", "12.345" and "10.5" must all appear as words, which shows nothing was cut off. Second, every word's box must sit within zero and the page width and height.

I also need to extend the header comment of the test class to mention the label printing.